Several test comments in the map tests open with references such as "Job 15", "Jobs 2 and 16" or "Job 19 (merge)". These numbers point to a work list that a reader of the tests has no way to look up, so they add noise. The comments should keep their explanation of what each test covers and drop the job numbers.

In this test class, two comments open with job markers. The one on TwoClassLayers_LoadThroughOgrWithTheirFeaturesInTheSitesSystem starts "Job 15:". The one on AMultipointClassLayer_ReadBackFromAQgs_KeepsItsTypeAndItsFilter starts "Jobs 2 and 16:". The rest of each comment already explains what is exercised: the DbLayer SQL that IntrasisLayerSource.AsMapLayer builds, run on the site's OGR connection, and the .qgs round trip of a class layer's geometry through ToName and GISViewMapViewModel. The numbers are the only part a reader cannot follow. So I strip just the prefix and capitalise the next word, leaving the sentence and line breaks as they are, rather than rewording the comments.

The same prefixes sit in other map test files: "Jobs 2/16" and "Job 15", plus "Job 18" and "Job 19" with parenthesised names such as merge, grid and square tool, and divide. In those cases the parenthesised name becomes the opening word, so the context stays. Only comments change, so no test behaviour changes and nothing new needs pinning down. A search for "Job" across the test project afterwards should show whether any markers remain.